The ASTM model-to-file code in the AstmBeckman5000 namespace still uses the older model locations: a global `SimensASTMModel` namespace and model types such as `Model.TestOrderModel`. Those models now live inside each ASTM assembly, so these files need to build against the new model types. Order text generation must stay the same, and it should be covered by tests.

Right now this file pulls in a global `SimensASTMModel` namespace with a plain using, and it builds its order records with `new Model.TestOrderModel`. The three `ModelToOrder` overloads all do this. If the models have moved under the `AstmBeckman5000` namespace as `SimensASTMModel`, a static-class container holding nested types like `Result`, then both references are stale. I switch the using to `using static AstmBeckman5000.SimensASTMModel`. That brings the nested types into scope, so `TestOrderModel` resolves without a prefix, and the initializer bodies stay exactly as they are. The sibling result-parsing file needs the same static using, and so does `using static ...Result`. In the other model-to-file class, the patient builders point at `AstmBeckmanPE.PatientInfModel`.

Ambiguity is the risk here. An unqualified `TestOrderModel` must resolve to exactly one type, so I probably need to check that `Model` no longer defines one too. Tests should pin down the exact H/P/O/L text, including field positions in the O record such as priority, action code and sample type. They should also check that the result lines still parse through both the PE and 5000 parsers.